`BoxMath.IsPointNearTriangleEdges` is supposed to say whether three 3D points lie on one line within a distance tolerance. It measures a point that is an end of the longest side against one of the shorter sides. When two points coincide, that side has no length, and the check can fail for points that are clearly collinear. Thin, nearly flat triangles can also be judged by the wrong height. The 2D `GeometryHelpers.AreCollinearByDistance` has the same flaw. Both should give dependable answers for degenerate input.

`IsPointNearTriangleEdges` computes the three squared side lengths and picks a branch from them. From the calls, `SquaredDistanceToLine` seems to take the point first and the two line points after it. When `distance12` is the largest, the current code measures point 2 against the line through 3 and 1. When `distance23` is the largest, it measures point 3 against the line through 1 and 2. In each branch the point tested sits on the longest side, and the line used is a shorter side. If that shorter side has zero length, say points 3 and 1 coincide, the "line" is a single point. The result then depends on how `SquaredDistanceToLine` handles a zero-length line, which I still need to check. For nondegenerate triangles the measure is also inconsistent, because it uses an arbitrary altitude rather than the smallest one.

The fix is to always measure the vertex opposite the longest side against the line through that side. The longest side has positive length unless all three points coincide, so the line is always well defined in every other case. The height onto the longest side is the smallest of the three, which is the natural "how far from flat" measure for a distance tolerance. I keep the branch structure and only change the arguments, so the function does not pick up a new guard for zero-length lines. The comment needs rewording to match.

`GeometryHelpers.AreCollinearByDistance` mirrors this logic in 2D with `DistanceSqPointToLine`, so it gets the same pairing and doc comment. Tests should cover two coincident points, all three coincident, and a thin triangle whose shortest height is within tolerance while the others are not. A touch test through `IsPointTouchingTriangle` at a vertex of a degenerate triangle probably exercises this path too.